The portable lantern registry spells out `System.Collections.Generic` in full wherever it uses collection types. This is noisy and out of step with the short type names used elsewhere. I want these references tidied for readability, with no change in behaviour.

`PortableLanterns` keeps its `Active` set as a fully qualified `System.Collections.Generic.HashSet<PortableLanternRig>`. The shutdown path also copies that set into a fully qualified `System.Collections.Generic.List<PortableLanternRig>` before flushing, shutting down and destroying each rig. The copy matters: iterating `Active` directly while rigs are destroyed could probably modify the set mid-enumeration. So the snapshot stays. Only the spelling of the type names changes, and `Active.Clear()` still runs afterwards.

I am not adding a using directive, because nothing above the class changes. I need to confirm that `System.Collections.Generic` is already imported at the top of the file. I also need to check that no other `HashSet` or `List` type in scope, such as one from a Unity namespace, makes the short names ambiguous. There is no runtime behaviour to test. A clean build is the check, plus a quick shutdown pass confirming that rigs are still flushed and destroyed and `Active` ends empty.